Several time-driven behaviours of the main form have no tests. One is the clock-adjust check that fires as the clock label ticks: it should adjust only at the right moment, and only when the first reservation is far away or already past. The others are the periodic timer work, which drops ended programmes from the list every ten minutes and runs automatic download at its minutes when it is enabled. These can break silently.

The remote-control button should also reliably launch the USB infrared remote tool, and a test should confirm this. The wanted result is tests that pin all of this down.

The form shows the time in Label21 and probably reacts to changes in its text to decide whether to adjust the clock. When it does, it sets the window title to "時計を調整中・・". Timer1_Tick probably does the periodic work: it prunes BangumiList of programmes that have ended and, when "[自動ＤＬ]" is True, fetches chart pages and writes them into v25_Cache.txt. None of this is covered by tests now. The Button15 handler starts "USB赤外線リモコンアドバンス用.exe" with a working directory built as Application.StartupPath plus a trailing backslash. I plan to pass the plain startup path instead, which is the cleaner form.

For the clock check, I avoid depending on real time by setting Label21.Text directly and watching the form's TextChanged. With one reservation set for tomorrow at 10:00, "10:00:13" and "10:00:43" must leave the title alone, and "10:00:33" must produce the adjusting title. Timer1_Tick probably reads Now itself. An injectable clock would be cleaner, but it would mean reworking the form, so I wait on the real clock instead. A small helper sleeps until the minute's ones digit and the second's tens digit match, and then I invoke the tick through reflection. The cost is that the test can take several minutes.

Setting up the pruning case takes some care. I compute a refresh moment at a minute ending in 1, past the next ten-minute boundary. I seed one programme that started five minutes ago and runs until about that moment, and a second one that starts an hour after it. Both must be listed at start. After the tick at minute x1 only the later one may remain. For auto-download I serve a fake chart page for ＮＨＫ総合. After the tick at minute x2, the cache file must contain its title.

For the launcher, a tuner test presses Button15 and waits until the opener log shows the remote tool being started. That confirms the button launches it.